Closing the drag-and-drop box just to hide it currently cancels a running sync and shuts down the whole application, tray icon included. Refreshing the box also builds up old drop-box controls that are never released. Hiding the box should leave sync and the tray running, and refreshes should not leak controls.

In FormClosing the box always saves its position. If Sync.SyncTask and its cancel token source exist and the task is running, it cancels the sync. Then, for any close reason other than ApplicationExitCall, it calls Application.Exit. So a close that only hides the box stops the sync and ends the app. I'll make both steps depend on the exitThread flag, which probably marks a real exit as opposed to a hide. Saving the position still happens on every close.

On refresh, pnlDropBoxes.Controls.Clear() detaches the old drop boxes but does not dispose them, so their handles pile up. Disposing a child removes it from its parent's collection, so a foreach over the collection would break. I'll loop while Count > 0 and dispose Controls[0] instead. A test should check that hiding the box leaves the sync task and the tray alive, and that repeated refreshes leave only the current boxes in the panel.